Starting the panel with "-d F" is supposed to turn on full debug logging, but the log comes out with less than full detail. Passing "F" should give the full debug level, so that a user's log file has everything needed to diagnose device problems.

Today the "d=" option in the Mono.Options set does three things. It points Client.Logger.FileName at Debug.txt under the application data folder in "BRATALIN Signature\Tuner Genius". It tries to delete that file and ignores any failure. Then it sets Client.Device.DEBUG to DebugLevel.Write when the value is "F", and to DebugLevel.None otherwise. The comment beside it says only "F" turns debug on, and the letter clearly means full. Mapping it to Write is probably a slip, since DebugLevel also has a Full member. The fix is to map "F" to DebugLevel.Full.

I don't want to add a new letter or change the parsing. The path setting, the deletion and the None fallback all stay the same. Any other value, including lowercase "f", still gives None. I should still check how Client.Device treats Full compared with Write, so I know which extra output now reaches the log. A test should pin that "-d F" sets DEBUG to Full and that "-d X" sets it to None.